Nothing checks that the Rate button under the Social panel actually sends the player to the store page. It should open the game's market listing, record that the player has rated, and hide the rate prompt afterward. Without coverage, a broken rating flow could ship unnoticed.

The Facebook test class drives the game through Session: StartAtMenu or StartLevel, then Run with scripted presses and waits, and it asserts on the returned output. The rating path has no test. To reach it from the menu I go to Shop, then Social, then press Rate, with short waits between steps so the panels can open. The output should contain an OpenURL line for market://details?id=com.example.ninja. That OpenURL line is probably how the harness records external URL opens.

Checking the URL alone is not enough. The player should also be marked as having rated, so I assert that UserSession.Instance.GameState.hasRated is true. The UI should stop offering the prompt too, so after a plain show, the Social Panel/Rate/Label node should be gone. These are the three things the test should pin down. I only write the test and change no game code. If the flow is broken, the test fails and points at it.